The photo-change handler stores a viewer ID in a variable named `photoId`, and elsewhere Dutch names such as `photolijst` and `kleur` hold coverages, photos and label names. These misleading names make the code harder to follow. Rename them so each name says what it holds, with no change in behaviour.

In the click-to-pan branch, `e.GetViewerId()` is stored in `photoId`. That value is then passed to `GetPanorama().GetViewer(...)`, both to fetch the `PanoramaPhoto` and later to call `SetPan(cdir)`. A reader sees "photo" and assumes it identifies the photo, but it is actually the key used to look up a viewer. Calling it `viewerId` matches the getter it comes from and the method it feeds. This is a local variable, so the rename only touches its two uses in this handler and changes no behaviour.

The coverage layer has the same kind of problem. There, `photolijst` holds a `PanoramaPhoto` in one place and a `PanoramaCoverage` in another, `kleur` is really a label name, and `l2` is a path. I'm renaming those in the same pass for consistency. No test should change. The check is simply that the project still builds and that clicking still pans the same viewer.